At rest the screen fader reports FadeEnd, and after every fade-in it goes back to FadeEnd. The input controller opens panels only on FadeIn, the HUD menu only on None, and the AI runs only on None. So in normal play, with no fade running, panel keys, the HUD menu and the AI all stay dead. The fader should report a state those consumers accept whenever the screen is uncovered. It should report FadeEnd only while a finished fade leaves the screen covered.

Right now Start forces FadingState to FadeEnd, and the fade-in coroutine sets FadeEnd again when it finishes. So the resting state is one that none of the consumers accept. The input controller waits for FadeIn, while the HUD menu and the AI wait for None. The input controller waits for something different from the other two, and none of them sees the idle fader. I could rewrite every consumer's check, but that touches code I'd rather leave alone. Instead I'll make FadeIn an alias of None in the enum. Then "uncovered" is one value that all three checks already match. I'll drop the Start override so the fader rests at None from the start. I'll stop the fade-in coroutine from writing FadeEnd, so the state stays at FadeIn/None, which is probably what it was set to when the fade-in began. I'll set FadeEnd only in the branch where a fade ends without fading back in, because that is the one case where the screen really stays dark.

Aliasing has costs. FadeEnd now takes the numeric slot FadeIn used to have. Any switch with separate None and FadeIn cases becomes a duplicate label, so I need to check every switch over this enum. Code that tells None and FadeIn apart is also worth a look. The class summary needs rewriting to describe the new meaning. Tests should pin three things. The idle fader reads None, which is also FadeIn. A fade-out without autoFadeIn leaves the fader at FadeEnd. A completed fade-in returns it to None. Tests should also check that panel keys work on the first scene's real HUD panels.